The ribbon element code around the quick-access toolbar and its dropdown buttons is cluttered with redundant casts, for example casting `RibbonItem` to `ISupportDpi` just to call `LogicalToDeviceUnits`. We want these call sites simplified so the code reads cleanly, with identical behaviour and layout.

In `QatMoreControlsButton`'s style application, the launcher height is set by casting `this.RibbonItem` to `ISupportDpi` and calling `LogicalToDeviceUnits` on the `QatItemHeight` constant. The same pattern repeats in the QAT customize button, `QuickAccessElement`, and the menu/toggle button elements. Other call sites carry similar leftovers, such as `((XRibbonElement)this).TopLevel`, `((RibbonItemCollectionBase)qat.Items).Contains`, `((Element)_textElement).Visible`, and an `as RibbonItem` applied to `QATItem`. These appear to be no-op casts; the conversion probably happens implicitly, and the member looks reachable on the declared type. Removing them changes nothing, as long as that holds.

Before dropping each cast I still need to confirm the member is reachable on the declared type and not an explicit interface implementation. If `LogicalToDeviceUnits` were only explicitly implemented, the plain call would not compile. I also need to make sure no other overload would be picked instead. I'll apply the same cleanup across all the sibling QAT and menu element files so the style is consistent. The build is the main check. Beyond that, a quick DPI-scaled visual check of QAT item heights would confirm nothing shifted.